When the "Edit settings" window opens on an existing workflow trigger, the stored template and the attribute values tied to it do not reliably appear. Whether they show up depends on when the template list finishes loading relative to the window's construction. Editing a trigger should always show its saved template and configuration values, so users are not left re-entering them or accidentally saving blanks.

Today the edit view model's constructor stores `WorkflowSettings` and then calls `OnLoadedTemplateValues` itself if `Templates` is already non-null. `OnLoadedTemplateValues` also returns early when `WorkflowSettings` is null. That guard exists because the base class can invoke the override before the derived constructor has assigned the settings. So there are two entry points racing each other. If the base notifies too early, the guard silently drops the template. The constructor's own call then covers only the case where templates happen to be ready already. I want one path: template values are applied only when the base signals that templates have loaded. I'll drop the constructor call and the null guard. That alone does not guarantee `WorkflowSettings` is set before the override runs, but it stops the values being applied twice. I still need to check in the base class that the notification comes after construction, probably via a dispatch to the UI thread, and not synchronously inside the base constructor.

Because the load callback now probably depends on the UI thread or its synchronization context, the existing create-then-edit test must build `WorkflowTriggerViewModel` in Edit mode on a UI thread. A bare construction would never receive the callback. The test becomes async, constructs the edit model through a UI-thread runner, and waits until `SelectedTemplate` and the "Договор" reference row are populated. It should pin down three things: the selected template matches the one saved, the event flags read back correctly, and edits persist.